The score dial's drawing code spells out `System.Math` on every call, while the rest of the app is being cleaned up to drop redundant `System.` qualifiers. The dial should read the same way as the surrounding code, and how it draws and displays the score must not change.

In `Draw`, the value is clamped to 0–100 and rounded for `ScoreText`. An empty geometry is used below half a point, and otherwise the arc is built from `FullSweep * value / 100`. `PointAt` turns degrees into radians and takes the cosine and sine, and it writes `System.Math` for all of these calls. The qualifier adds nothing if `System` is already in scope, and the same cleanup is happening across the view models (`EventHandler`, `Exception`, `Environment`). Shortening these calls to `Math` keeps the file consistent with them. This is purely cosmetic.

I leave the base class as `System.Windows.Controls.UserControl`. That qualification may be needed to tell it apart from another `UserControl`, so I don't touch it. Before building, I need to confirm that `System` is imported in this file, through an explicit using or implicit usings, and that no project namespace defines its own `Math` that would shadow it. No behaviour should move. A test can pin down that a score of 50 gives a 135-degree sweep, that out-of-range scores are clamped, and that values below 0.5 draw no arc.